The embeddable editor owner's appearance lookup checks editor areas under names that no longer line up with the areas `EmbeddableEditorArea` uses. So the null text, text, button, dropdown item and selected-text areas may not pick up the control's matching appearances. Each area should resolve from the right control appearance, and null text should include the NullTextAppearance. That way embedded editors look like the standalone control.

Right now the owner branches on `ButtonEditorArea`, `ButtonAppearance`, `ItemAppearance`, `NormalValue`/`NullValue` and `CustomArea`. The overload choice doesn't fit the meaning either. The extra `true` argument, which pulls in the NullTextAppearance, goes to the button editor area. Null values fall through to the plain `ResolveAppearance` together with normal values. The related owners in other places are also moving to the area and style names in current use, such as `WholeControl` and `Custom`. So this file should match them: `NullText`, `Button`, `DropDown`, `Text` and `Custom`. Renaming in place keeps the if/else chain and its "return false otherwise" contract. I'd rather not invent a translation layer, because the enum is the contract the editor calls with.

The main semantic point is that `NullText` gets the `true` overload and `Text` gets the plain one. I'll reword the comment so it says that. The custom branch still checks `area` before comparing `customArea` to "SelectedText". So `customArea` is only read for custom requests, and the branch still returns whatever `ResolveSelectedTextAppearance` reports.

Tests should pin down these cases:
- `NullText` merges the NullTextAppearance, and `Text` does not.
- `Button` and `DropDown` route to the button and item resolvers.
- `Custom` with "SelectedText" returns the resolver's result.
- Any other custom string, and any unmapped area, returns false.

Other owners still referring to the old names probably need a look as well.